In the code that saves a newly generated driver path into FileList.xml, a local flag that tracks whether a matching path entry already exists is spelled "isEixst". The misspelling makes the logic harder to read and search. It should be spelled correctly, with behavior unchanged.

Today the method walks the children of the jobFile document root. When it finds a matching driverPathNode, it replaces that node with newElement, sets the flag and breaks out of the loop. If the flag is still false after the loop, it appends newElement instead. The flag is named isEixst, a typo for isExist. The name is wrong but used the same way everywhere, so behavior is correct. The problem is readability and grep-ability only.

I'll rename the variable to isExist at its declaration, where it is set inside the loop, and in the negated check before AppendChild. It is a local, so nothing outside the method refers to it and no other code has to change. I am deliberately not touching the control flow, the XML handling or the Japanese comments. The replace-or-append behavior must stay the same, so existing tests covering both paths should pass as they are. No new test is needed.